After a successful net event, the stamina deduction reads `playerSel.sta` and assumes `playerSel` is set, which is not guaranteed. It should use the player's pick when there is one and otherwise the server area. Separately, building the post-fight role list crashes when a listed hero is not among the fight participants. Such heroes should be logged and skipped.

When `succ == 0`, the handler parses the event and then deducts stamina with `playerSel.sta`. The comment says `playerSel` is set by then, either by the player or from the server area. If that assumption fails, the read breaks or deducts the wrong amount. I'll route the deduction through `get_quanli_fight_sta()`, which should prefer the player's pick and fall back to the server area. I still need to confirm that helper handles a null `playerSel` and returns the same value as before when the pick exists. The amount still goes to `do_reduce_resouce_count_by_id(5, …)` and is followed by the `SO_NEXT` broadcast.

In the over-fight loop, a `baby` that is not found is logged with `Debug.LogError`, and execution then falls through to `baby.lvl`. That is a null dereference. Adding `continue` after the log drops the hero from the results instead of building a half-filled `js_map_over_role_detail`. I prefer skipping over a placeholder entry, because a placeholder has no `roleData` for whatever code consumes the list.

Tests should cover two cases. First, stamina is deducted correctly both with and without a player pick. Second, an unknown hero id produces one error log and no entry, while the other heroes are still listed.